The GIF code in GreenToolbox has local variables that only copy another value: a per-frame copy of the transparent index made while writing frames, and a throwaway variable that takes the transparent index while reading graphic control blocks. They add nothing and make the code harder to follow. Please tidy this so the writer and reader use the values directly. GIF output and parsed transparency must stay exactly the same.

In the frame-writing loop, localClear is set to clearIndex and then used unchanged. It is read in three places: the packed byte of the graphic control block (0x09 or 0x04), the transparent-index byte, and the call to MapPixels. Nothing in the loop assigns to it, so I can use clearIndex directly. I should check that clearIndex is not changed later in the loop. If the copy was meant to freeze a value that changes per frame, dropping it would alter behaviour. I'll confirm this before removing it. The copy also sits beside writePalette and writeSize, which do vary per frame, so it may look like it was meant to vary too. As far as I can tell, it never does.

In the reader, bj holds gif[pos + 4] behind a bounds check that falls back to 0, and it is then assigned to transIndex. I'll write the conditional straight into transIndex and keep the bounds check and the fallback exactly as they are. The related file that folds the declaration of totalMs into its initialisation is the same kind of tidy-up. No behaviour should change. A test should round-trip a GIF with and without transparency and check three things: the packed byte, the transparent index byte, and the mapped indices. It should also parse a truncated graphic control block, where the transparent index should come back as 0.